When users are read from local storage, their country (NaCode) is never filled in on the returned User, although the stored record keeps it as a JSON string. Screens relying on the user's country see nothing. Loaded users should carry their country, and a malformed value must not break loading.

DataToModel builds a User from a UserRealm by copying Id, ReferUser, ReferCode, ClientId, LiftBanTime, Password, RefIdTemp and other fields. It never sets NaCode, so every user read back has no country. On UserRealm, NaCode is held as a string, probably the JSON form of a Country, while the model expects a Country object. That type mismatch is likely why it was left out, since a plain copy won't compile.

I'll deserialize data.NaCode into a Country with JsonConvert before building the User and assign the result. The stored string may be null, empty or malformed from older records. So I'll wrap the call in a try/catch and fall back to null, and one bad row won't stop the whole user from loading. I should check how the write path serializes NaCode so the formats match. A test should pin down that a valid JSON string round-trips into the right Country, and that null or malformed input yields a null NaCode with no exception.